Some enemy tests build the objects that play the role of prefabs, namely the projectile shell and the spark effect, with the same helper used for ordinary scene objects. Those objects should be created as prefab-like templates instead, so that the tests treat spawned things the way the game does and do not leave stray live objects in the scene.

Right now `Shell` calls `Make(name, typeof(Rigidbody))` and then turns off gravity. The flame enemy's `SparkPrefab` also comes from `Make("Spark")`. Judging by the name, `Make` builds a normal scene object, so these templates would exist as active objects next to the things the tests actually check. When the enemy later instantiates copies of `sphere` or `SparkPrefab`, the original would still be sitting in the scene, and that could probably throw off counts or collisions. I'll switch these two to a `Prefab` helper that takes the same arguments. That helper probably lives in or near `ShooterLevel`, and I still need to check how it keeps the template out of play, for example by deactivating it. `flame` and `SparkPositionPoint` stay as `Make` because they are real scene objects.

`Shell` sets `rigidbody.useGravity` right after creation, so `Prefab` has to return an object whose rigidbody is still reachable. A test should pin down that the templates are not counted as live objects and that copies made from them still carry their rigidbody and gravity settings.